The view model behind the transfer-fare discount screen is hard to read because several names mislead. A method called "…10307Request" actually sends function 10306 to fetch the discount business types. The constant holding 10306 is named as if it controlled something. The detail-query selector is misspelled "Datail", and the local request header is called "bReqHreader". I want these names to say what they do, with comments that mention them kept in step. Screen behaviour must not change: the same requests, in the same order, with the same values.

The page-load path resets TotalCount and calls PageLoadProc. It then calls SendZore10307Request, and only if that leaves _exchangeType and _fareSubtype non-empty does it query the total count and then the detail rows. SendZore10307Request builds a TcpMsgHeader whose uFuncNo is _uFuncNoControl, which is 10306, and runs F10306InfoCommand. When more rows remain, it advances _szPositionSequenceNumber from RspPosStr and calls itself again. So the method fetches transfer-fare business types through function 10306. The "10307" in its name and the "Control" in the constant's name are both wrong, and a reader checking the protocol would look up the wrong function.

The other names are simpler. QueryGetDatailInfo is a misspelling of Detail. It holds 0 and is passed to SendRequestGetInfo at every place that loads the detail page: page load, paging, and the two later query paths. The local bReqHreader appears in both the type query and the 10303 list query and reads as a typo. The comment that says PageLoadProc must run before SendZore10307Request names the method, so it has to be renamed along with it. So does the recursive call inside the method.

I am renaming rather than restructuring. The recursion goes one level deeper for each extra 50-row batch. The side effect on _exchangeType and _fareSubtype is also awkward, and the comments already warn about both. Reworking either would change behaviour in a step that is meant to be readability-only, so I am leaving them for separate work. I am also leaving the 10306 value, the header fields, and the offset formula _uRequestNumber * (CurrIndex - 1) as they are. I am choosing names from what the code does: the constant becomes _uFuncNoGetType, the method becomes SendTransferfareTypeRequest, and the header local becomes bizReqHeader, matching its BizReqHeader type.

These are private members, so the compiler should catch every reference inside this class. I still need to look for anything that reaches them by string, such as reflection, XAML, or logging text that repeats the old method name, because a rename would not catch those. A sibling credit view model gets the same kind of cleanup in the same pass. Its MsgNo_1, MsgNo_2 and tmp get descriptive names, LoadInfoCoReStatus has its casing fixed, and the parameter o becomes action. That view model also has a command property whose RelayCommand target changes from PluginLoadedQueryF10301 to PageIndexChangeAction. That one is a behaviour change, not a rename, and it deserves its own check on that screen.

Edge cases are few because no values move. The detail selector must still be 0 and must still differ from QueryGetTotalCount. The discount query must still be skipped when the type query leaves either field empty. The recursive continuation must call the renamed method, or paging through categories would stop after the first batch.

A test should confirm that the type request still carries function number 10306 in uFuncNo, with the request-number and position fields filled from the same sources as before. It should also check that page load still issues the type query, then the count query, then the detail query when TotalCount is greater than 0. Finally, for a given CurrIndex, the 10303 request should still receive the same position offset. If existing tests already capture the outgoing requests, they should pass unchanged, and that is the main evidence this is only a rename.